The help window's code has confusing names that make it harder to maintain. The print, print-preview and end-of-printing paths each copy the help text into a throwaway local before building the reader, which adds noise. The two search methods, FindMyText and FindMyTextUp, keep their result in a variable named retName, even though it holds a character position, not a name. I'd like these spots tidied so the code says what it means. Printing, previewing and searching must behave exactly as they do now: every print or preview starts from the top, and a failed search returns -1.

Right now menuPrint_Click, menuPrintPreview_Click and the tail of the page-printing handler each read helpTextOut.Text into a local called helpStr and then pass it straight to a new StringReader. The local is used once and never again, so it is just an extra name for the same value. In FindMyText and FindMyTextUp the result starts at -1, is overwritten with indexToText when the search finds something, and is returned. The logic is fine. The name retName is the problem, because it suggests a string or a name rather than an index into the text.

The simplest fix is to pass this.helpTextOut.Text directly into each StringReader constructor and to rename retName to foundPos in both search methods. I considered putting the reader construction into one helper, because the same line appears three times. But each call site already has a comment explaining why it resets the reader (fresh print, fresh preview, rewind after the last page). Keeping the resets inline keeps those reasons next to the code, and a helper would add a member for one line. Renaming indexToText instead would not help, since that name is already accurate.

Behaviour should not change. Inlining reads Text at the same moment the local was assigned, just before the reader is built, so the reader still holds a snapshot of the text as it is then. In the page handler the reset still happens only in the branch where HasMorePages is set to false, before myBrush is disposed. The guards in the search methods, a non-empty searchText and searchStart >= 0, are untouched. The -1 default still comes back when either guard fails or indexToText is negative. The rename has to be applied to the declaration, the assignment and the return in both methods, or the code will not compile.

A test should print or preview twice in a row and confirm each run starts at the first line of the help text. For both FindMyText and FindMyTextUp, it should check that a missing string, an empty searchText and a negative searchStart each return -1, and that a present string returns the same index as before.